Callers of the item description popups, and of several ItemManager helpers, have to pass an "equipped" flag or a high-grade id every time, even when the usual value applies. That makes callers verbose. Those arguments should become optional with sensible defaults, so common call sites stay short.

Right now, UIManager.OpenItemDescription_Main and OpenItemDescription_Sub both require an explicit isEquiped bool. ItemManager's CreateItem, CreateAffixList, GetIconSprite and GetItemName likewise require highGrade_id. Most callers show an unequipped item or a non-enhanced one, so they keep repeating false or -1. I'll give isEquiped a default of false and highGrade_id a default of -1. In GetItemName that also keeps the parameters in valid order ahead of the already-optional lang. I'd rather do this than add overloads: overloads double the surface area, and a default parameter keeps one implementation.

Defaults are baked in at the call site when compiling. That's fine inside one Unity assembly, but it means any call that should pass true or a real high-grade id must still pass it. I need to check that existing callers with those values keep them. I also need to confirm that -1 really is the "not high-grade" sentinel these methods expect. In the same pass I'm tidying UI_ShopEntry's m_ItemState field, which had a redundant explicit null initializer. A test should confirm that calling each method without the optional argument behaves the same as passing false or -1.